In the drag-and-drop activity, draggable pieces end up in the wrong place when they snap back or are reset to their starting spot. This happens whenever their parent container is not at the world origin. Pieces should return to their configured initial position relative to the container they live in.

Right now DraggableScript resets a piece by building a Vector3 from Draggable.PosInitialX and PosInitialY, with 0 for z, and assigning it to transform.position. This happens in two places: the snap-back branch, and the reset path that also sets localScale to 1,1,1 and re-enables tk2dUIDragItem. Those stored coordinates probably describe the layout inside the piece's parent. Writing them as world coordinates drops the parent's offset, so the piece lands displaced whenever the container is moved. The fix is to assign to transform.localPosition in both places. I am not converting the values with TransformPoint, because localPosition states the intent directly.

The same mistake exists in SeleccionArrastreScript, which places draggables at iniPos when it sets them up. It needs the same change so that first placement and reset agree. A test should put the parent at a non-zero offset and check that after a reset the piece's localPosition equals (PosInitialX, PosInitialY, 0).